The flyover cutscenes that close the first three levels end after a fixed time set on the controller, not when their animation ends. That number has to be kept in step with the clip by hand. The cutscene should end when its own clip finishes. LevelFour's credits roll should still end the scene when its last name has gone.

Today LevelCutsceneController turns the cutscene object on and loops until m_Done is set or, when m_Duration is above zero, until Time.time passes the start plus m_Duration. The scene setup gives the first three levels a duration of 6 and LevelFour a duration of 0, so LevelFour waits for the credits alone. The flyover's length therefore lives in two places: the controller field and the clip. A clip edited later would be cut short or would hang. A better source is the clip itself. Its last event can call CutsceneDone, the same method the credits roll already calls, so the coroutine only has to wait on m_Done.

I drop m_Duration and the timer condition, and I update the class and method docs to name both callers. The scene builder then has to give non-final levels an Animator state with an event at its end. That event is routed through AnimationEventRouter to CutsceneDone. The audio layer should share the same length constant. One risk remains: a cutscene with neither an end event nor credits would now never finish, so the setup has to wire one or the other. A test should pin down that LevelOne's and LevelTwo's cutscenes still play their sounds in order.